The example console host's wording needs tidying. The startup prompt is wordy, and the config dialog is titled "Bluetooth" when the example only hosts a generic add-in config control. I want a shorter prompt that points to README.md and no add-in-specific title on the dialog. The HFP call-list and vCard parsing behaviour must stay as it is.

At startup the host loads the add-in with the session config, prints "Ready for commands (see README.md), or quit", and then reads lines until end of input or "quit". I'll cut the message down to "Commands: see README.md". The loop still stops on "quit", so that keyword keeps working. It just isn't spelled out in the prompt anymore, and README.md probably documents it alongside the other commands; I still need to check that. The "config" command builds the add-in's ConfigControl, loads Cfg into it and shows it in a Form with a docked OK button. Only the hard-coded "Bluetooth" title goes, and the control, button and dialog result stay the same.

This is purely a presentation change in the example, so it shouldn't touch parsing at all. Other code is changing at the same time, though, so I want a test that pins the parsers. It should check that ClccCommand renders the two sample +CLCC lines to the exact current ToString output, and that vCardParser yields a null value for an "FN Bob" line that has no colon.